In GetVersionStr, the parsed long is held in a local called `num`, which says nothing about what it holds. Readers have to trace the parsing and slicing to see it is the packed version number. The variable should be renamed for clarity, with no change in behaviour.

GetVersionStr parses numStr into a long with long.TryParse. If the parse fails, the value stays 0. Anything below 1000000000 returns an empty string. Otherwise the value goes back to a string, and the last nine digits are cut into three sections of MaxVersionSectionLength each, run through VerFormat, and joined behind a "v". The local holding the parsed value is named `num`. Next to `numStr` and `numStrNew`, that name makes it hard to tell which one is the real version number. I'm renaming it to `versionNumber`. It appears in the declaration, the TryParse out argument, the threshold check and the ToString call, so all four need updating.

I'm leaving the logic alone. That means the ignored TryParse result, the threshold and the substring arithmetic stay as they are. Reworking them would turn a naming cleanup into a behavioural change. In the same helper namespace, a GUID-based routine with an accumulator named `i` is getting the same kind of rename. Existing tests should still pass. If any are added, they should pin down that "1001003001" still gives "v1.3.1" and that unparsable or short input still gives an empty string.